In the about dialog's load code, the buffer holding the decoded company text is named `b`, which says nothing about its contents. Give it a descriptive name so readers can see at once that it holds RTF data written to ABOUTUS.RTF. Behaviour must not change.

The handler decodes `Info.Login.AboutUS` from base64 into a byte array and writes it over ABOUTUS.RTF in the working directory. It then sets `label1.Text` to the version and company string and calls `update(Info.Login.CompanyInfo)`. The array is called `b`. That is fine for a two-line scope, but it forces the reader to rely on the comment above to learn what the bytes are. I'm renaming it to `rtfBytes`, which matches the file it feeds.

This is a rename only. The decode call, the file name, the label text and the `update` call all stay exactly as they are. The variable is local to this block and used only in the write, so nothing outside needs touching. Other handlers may use similar terse names, but I'm keeping this change narrow. No new test is needed. If the dialog has any existing check that ABOUTUS.RTF is written with the decoded content, it should pass without change.